Reloading a weapon throws away whatever rounds are still in the magazine. The magazine is simply refilled to its per-reload size, or to the whole reserve if that is smaller, so a player who reloads early loses ammo. A reload should top the magazine up from the reserve and keep the rounds already loaded. Separately, if a round ends, restarts or is lost before any weapon has been selected, the ammo manager still tries to report its count and fails. It should let the round end quietly in that case.

In the reload branch of the ammo manager, `ammoLeft` starts at zero. If `CurrentAmmo.TotalAmmo` exceeds `iWeapon.Stats.TotalPerReload`, the magazine gets `TotalPerReload` and the reserve loses that full amount. Otherwise the magazine gets the whole reserve. `CurrentAmmo.ammoLeft` is never read, so the loaded rounds vanish. The fix is to start from the rounds already loaded. The reserve only has to supply the shortfall, `TotalPerReload - CurrentAmmo.ammoLeft`. If it holds more than that, the magazine goes to `TotalPerReload` and only the shortfall comes out of the reserve. If it holds that much or less but more than zero, all of it is added to what is loaded and the reserve drops to zero. With an empty reserve, the magazine keeps what it had. The method still returns `ammoLeft > 0`, so reloading with rounds left but no reserve counts as having ammo. The comment's worked example has to be rewritten to match the new arithmetic.

`OnChangeState` forwards `CurrentAmmo` to `_OnChangeAmmo` on End, Restart and GameOver. Before a weapon is chosen, `CurrentAmmo` is probably still null, so the listeners receive nothing usable. I'll skip the push when it is null. I'll use `object.ReferenceEquals` so that no overloaded equality on the ammo type can change the check.

A test should set up a manager on a real weapon, set a few rounds left, and reload. It should assert that the magazine is topped up and the reserve drops only by the difference. It should also raise the round-over state on a fresh manager with no weapon and expect no errors.